In the experimental design setup component, the header labels (the Design and Replicates labels and the per-column labels built at runtime) are too short. Their text is clipped at the bottom, especially with larger fonts or high-DPI settings. They should be tall enough that the header text shows in full.

Every header label in this component has a fixed height of 13 pixels. That covers lblDesign, lblReplicates and the labels that the loop creates for each entry, where AutoSize is false and the width is labelWidth. Because AutoSize is off, a label never grows to fit its font. Thirteen pixels only holds the default font at normal DPI, so descenders and taller glyphs get cut off. I could turn AutoSize on instead, but the dynamic labels depend on a fixed labelWidth and a running lastWidth offset to line up with the columns under them. Auto-sizing would change their widths and break that alignment. So I'll keep every width as it is and raise all three heights to 16, so the header row stays consistent.

All labels sit at y = 5. Growing them to 16 means they reach further down, so I still need to check that the controls below them start low enough to avoid overlap. A visual check at larger DPI settings should confirm the text is no longer clipped.